The project balance report form no longer builds. It imports the session DTO as a namespace, and it uses a report title, an export file-name part and a totals-row font that are never defined. It should compile again and print and export with those values.

The form imports Belvivex.App.Dtos.Session as a namespace. Two of the other forms that change alongside it now import it with "using static", and one of them aliases Session as a type. So Session is probably a class now, and I should import its members statically the same way. The form body probably refers to a report title, a core file name for exports and a font family for the totals row, and none of these are declared. I'll declare them as private constants on FrmProjectBalance: the title "مانده حساب پروژه‌ها", "_ProjectBalance" and "Tahoma". They belong to this one report, so a shared constants class is not needed.

I also plan to drop the Forms.Reports.Common and Utilities.FileProcessing imports. Before I do, I still need to confirm that nothing in the form uses them. A check should confirm three things: the form compiles, exported file names contain "_ProjectBalance", and the printed title and totals font match these values.